The frozen-inventory import handler no longer builds. It refers to InventoryFrozenController under a Controllers sub-namespace that doesn't resolve any more, and it tells frozen orders apart from unfreeze orders with a BillType value (冻结单). The rest of the code now uses the shared OrderType enum for that. The handler should compile again and keep telling a frozen order from an unfreeze order correctly during import.

The handler imports CYVIVO.WMS.INV.Frozen.Controllers. In the serial-number validation it resolves InventoryFrozenController by a fully qualified name under that sub-namespace. When caching _IsFrozenBill, it compares model.OrderType against BillType.冻结单. The controller now lives directly in CYVIVO.WMS.INV.Frozen, so the using and the qualified name both fail. InventoryFrozen.OrderType is now compared against CYVIVO.Core.Enums.OrderType, and its frozen value is 库存冻结, so the BillType comparison no longer type-checks. Neighbouring files are making the same kind of cleanup: they drop dead usings and fully qualify names that had become ambiguous.

I'll remove the stale using. I'll point the qualified reference at CYVIVO.WMS.INV.Frozen.InventoryFrozenController. The unqualified Service.Resolve<InventoryFrozenController>() call in the detail lookup should still resolve, because the handler's own namespace is a child of CYVIVO.WMS.INV.Frozen. For the frozen check I'll compare against CYVIVO.Core.Enums.OrderType.库存冻结, fully qualified, rather than adding a using. That follows what the other files do and avoids clashing with the property that is also named OrderType. I'll go through the other callers that still use BillType.冻结单. A test should import rows against a frozen order and against an unfreeze order, and check that _IsFrozenBill comes out true for the first and false for the second.